The download result panel shows "下载成功" (download succeeded) in several result paths, including one where the item's status has just been set to "下载报关单错误" (declaration download error). The user sees success when the download did not go through. These result banners should read "下载失败" (download failed) so the message matches the outcome.

Each of these paths follows the same pattern. It records or updates the download info, sleeps for one second with Thread.Sleep(1000), sets DownResult to a hard-coded "下载成功", fills in DownInfo, and raises IsFlyDownloadResult. The text is a literal string at each site, so no shared outcome check decides it. The fix is to change each literal to "下载失败". The clearest case is in the companion view model, where GdDownStatus is set to "下载报关单错误" a few lines before the success text.

I am keeping this a string-only edit and not reworking the flow. The flags, the DownInfo text and the one-second sleep all stay as they are. In this file, DownInfo still reports "变更…条；新增…" counts beside the new failure label. I need to check that this pairing reads sensibly, and that none of these sites is actually reached on a successful download. The GetResourceString-based messages probably deserve the same check. A test should assert that DownResult equals "下载失败" once each of these paths completes.